The fishing test in WorldTests skips the real player flow by calling FishingSystem.StartFishing directly. It should instead equip a rod and bait, stand by the water, tap to cast and drive the cast animation, so the whole gameplay path is actually exercised.

GatheringTests already has the helpers the new fishing test needs. Stand places the body, faces north, sets pitch and lets the camera catch up. Equip drops the items and equips them. Swing runs the attack clip's events. All three are private static, so WorldTests cannot reach them. I'd rather make them internal than copy them into WorldTests, because two copies of player setup would drift apart. The test assembly is the only caller that matters, so internal is enough and nothing becomes public.

Only the access modifiers change in this file; the bodies stay as they are. The rest of the work lies elsewhere. FishingRod needs registering as an item. The player body needs a FishingAttack with a cork prefab. The host water needs layer 4, probably so the cast's raycast can hit it. WorldTests then needs a using for the attack namespace. The test should pin down that after the cast peaks and a short wait, the title reads "Wait for the bite." and the Pull button is not interactable.